The reminders widget adds every newly saved reminder to its list, whatever class or subject it belongs to. With class 5a and the subject filter on Mathe selected, saving a reminder for another class or for Kunst still shows it in the list. New reminders should appear only when they match the selected class and the active filters, so the widget stays consistent with what a full reload would show.

In the reminders widget data source, handleReminderUpserted appends e.Entity to the reminders collection whenever e.WasInserted is true. That skips the selected class, the date filter and the subject filter. A full rebuild goes through the controllers and respects all three, but the incremental path does not, so the list drifts away from what a reload would show. The clean fix is to make the incremental add use the same rule as the load: call ReminderController.FindByClassFiltered with selectedClassId, DateFilter and SubjectFilter, and add the entity only if its Id is in the result. Re-implementing the class, date and subject checks inline would risk the two paths disagreeing. This costs one query per insert, which is acceptable. Updates keep the existing behaviour of leaving the collection alone. The header comment needs to say that only inserts passing the filters get added.

The test builds two classes, picks 5a's Mathe subject as the filter, and saves three reminders: one for the other class with the same subject id, one for Kunst, and one matching. Only "mathe" should end up in RemindersWidgetControlDataSource.Reminders.